CircArc3 has three bugs. RgY reports the wrong Y extent whenever the circle's top or bottom lies inside the sweep. PosTanNear returns a reversed tangent for arcs swept with a negative angle. It also clamps points behind the start to the start even when the end is closer. All three should match what sampling and PosTanAt give.

Two of these come straight from the code. In RgY, when the sweep covers the extreme rotated angle, the extreme point is taken as Ctr minus or plus unitRot2. That is a unit vector, so the range comes out one unit from the centre rather than a radius away. The fix is to scale by Radius. In PosTanNear, the tangent is built as -sin, cos in the unitX/unitY frame. That is only right for counterclockwise travel. With a negative Ang the travel runs the other way, so I multiply the tangent by the sign of Ang.

The third bug is in the angle reduction. Atan2 gives the angle in (-pi, pi], and Near clamps that to the range from 0 to Ang. A point just past pi then snaps to the start even when the end is nearer the long way round. I also try the angle shifted by a full turn in the sweep's direction and keep it when it lies closer to the range. This handles angles within the arc's own frame. It does not compare true 3D distances, which I think is acceptable for now.

Tests should pin down three things. RgY of the quarter arc should be 0 to 10. The flipped-normal, negative-angle version of the same arc should give the same tangent. A point at (-2, 20, 0), behind the start but nearer the end, should resolve to the end at (10, 10, 0).